Code across the application reads the current time through a method call, Utils.Now(), which gives no hint of what clock it reflects. Call sites should instead read the shared server-time value as a property, so that every timestamp, from print headers to throttles and file names, plainly comes from one agreed clock.

In this file there are three uses of Utils.Now(). RebuildGroupedRows calls it at the top and throws the result away. The print header joins Utils.Now().ToLongDateString(), a space and Utils.Now().ToShortTimeString() into one string, measures it in a bold font and stacks it upward from the top margin. Both sites should read Utils.ServerTime instead. For the discarded call I keep the read as a discard, _ = Utils.ServerTime, rather than drop it. It is unclear whether reading the clock has a side effect, so keeping it is the cautious choice. The header keeps its two separate reads. Caching one value would be tidier, but it would change behaviour on its own, and that is outside this task.

The same swap has to happen everywhere else Utils.Now() is used: wizard creation dates, option expiry filtering, date pickers, click throttles, message timestamps, backtest names and the builder output. Whether Utils.Now() can then be removed still needs a look. A test should pin down that the print header still shows the long date, then a space, then the short time, taken from the server-time value.